The event handling code identifies controller events by raw hex and decimal numbers: the list of codes that wake the processor at once, the update-notification mask bit, and the one OS-fatal code that is let through the filter. Nobody can tell which event each number means, and one needs an unchecked cast. These should read as named events, with exactly the same behaviour.

Today the wake check switches on evt_code against ten literals, one of which has its top bit set and so needs unchecked((int)0xC2848130) to fit an int case label. Further down, the dispatch loop tests evt_code & 0x1000000 to keep only events other than update notifications, and inside that lets through one code written as the decimal -1056865503 while skipping all others. None of these says what it is, and the codes are written in hex in one place and in decimal in another. The rest of the project is moving to named values in zenterex and ZENTEREX_CONST (ports, error ids, priorities, init modes, RAID levels), so I will use the zenterex.EVTCODE and EVTMASK names here, not add local constants.

Because these are case labels, each name has to be a compile-time constant of the same type as evt_code. I still need to check that the declaration for the top-bit code (EVTCODE_PD_FAILED) holds the same signed value, so that the cast can go without changing what matches. Each name has to map back to exactly the old number: the ten wake codes, the mask bit, and the OS-fatal code. A test should feed each old literal and confirm the wake check still returns true for exactly those ten, and that the filter still passes only the OS-fatal code among events with the mask bit set.